When user data is loaded again over an existing object, equipment slots that the new data doesn't mention keep the items from before. The character can then show gear it no longer has. Slots the data omits should end up empty, as on a fresh load.

Right now the loader reads the "EquipData" list and writes each EquipInfo into EquipedList under its EquipPosition. A later entry for the same position overwrites an earlier one. Nothing ever clears the dictionary, so if this load runs on an object that already holds data, any slot missing from the incoming list keeps its old item. The existing comment says as much. A second loader elsewhere has the same pattern and the same comment, and it needs the same fix.

Before reading the list, I'll set every EquipPos value from Enum.GetValues to null. That puts each slot back to the empty state the constructor leaves, probably with every key present and null. I'm not calling Clear(), because other code may index EquipedList expecting every key to exist. That assumption still needs a check. A null or empty EquipData list then leaves every slot empty. A test should load data with gear, reload it with one slot missing, and assert that slot is null while the other slots hold the new items.